The particle-collision handler in HeatcannonDamage uses terse abbreviations for its locals (theEP, theHTs, theHP). They are hard to read, especially next to the comments that already talk about the emitter position and the hit point. The same abbreviations appear in the sibling damage handlers for fireball, fireburst and grainybeam. I want these locals to have descriptive names in all of these classes so the code reads the same way everywhere. Behaviour must not change at all. This is purely a readability fix.

OnParticleCollision in HeatcannonDamage reads itsTransform.position once into theEP. It uses that value both for the normalized damage direction passed to HitRadius and HitBlast on the target's DamageDetector, and as the origin of a 50-unit RaycastAll along itsTransform.up. It then walks theHTs from the last index down. At the first hit whose collider belongs to theTarget, it computes theHP as the hit point plus 0.3 times the normal, instantiates itsHitEmitter there, sets the power rate on its RadiusDamage, plays the audio and starts emission. Nothing here is broken. The names simply don't say what they hold, and a reader has to decode EP, HTs and HP against the comments.

I'll rename them to theEmitterPosition, theHits and theHitPoint. Those names match the existing comments and the RaycastHit array type. I'm doing a straight rename rather than restructuring into foreach or inlining the locals. The handler keeps its declare-at-top style and its reverse scan, and changing either would risk altering which hit is picked when a collider appears more than once in the results. The sibling handlers (FireburstDamage, GrainybeamDamage, FireballDamage) use the same abbreviations, so I'll apply the same names there for consistency and leave their ray lengths, offsets and emitter setup untouched.

The risk is only a missed occurrence, which the compiler would catch, or an accidental edit to an expression. To guard against that, I'll check that every use of the new names replaces the old one exactly. That means the subtraction in the direction, the RaycastAll arguments, the collider comparison, the point-plus-normal sum and the Instantiate position. Any existing test of this handler should behave identically. Where there is one, I'd have it pin the burst spawning 0.3 units off the surface along the normal only when the ray hits the target, and damage applying regardless.